The data-model code that works with the SQLite project database builds its SQL as literal strings inside each method. The same statements are copied in several places. The parameter insert, update and delete exist once for ReferenceParameter and once for Parameter. The sqlite_master table-existence check appears in at least three classes. This makes the SQL hard to review, and a column change has to be found and edited in every copy. I want every statement these classes run kept in one shared place, with no change to the SQL the database receives or to how the code behaves.

Today the reference-parameter code holds its SQL inline. That covers the CREATE TABLE for ReferenceParameter, with its TagId foreign key to Tag(Id) ON DELETE CASCADE, and the SELECT ordered by TagId. It also covers the twelve-column INSERT with its @-named parameters, the DELETE by Id, and the UPDATE of Value, IsEditable, IsRuleEnabled, BaseClassValue, DisplayNo and ConnectedTagId by Id. Several of these are templates with a {0} table name. The code passes them through string.Format with CultureInfo.InvariantCulture, once with "ReferenceParameter" and once with "Parameter", so the same text is written out twice. The sqlite_master lookup for a table by name appears here and in the module-revision and IO-update-state classes. The SELECT ordered by TagId is also repeated in the class that reads QueryConstants.Parameter.

The problem is not a wrong query but where the queries live. A schema tweak such as a new column would have to reach every copy of the insert, select and update. It is easy to miss one, and the copies in this class already differ only in their table name. I plan to move each statement to a named member on one shared query holder, DbQuery. Then the call sites read as intent: AddParameter, UpdateParameter, DeleteParameter, GetParameters, CheckIfTableExisted, AddReferenceParameterTable.

I considered building the SQL through a small helper that takes the table name. The code already takes that name through string.Format, though, so keeping the {0} templates and only moving the text is the smallest step. It leaves every call site's format arguments alone. It also keeps table-name binding in sqlite_master as a bound @TableName value, not formatted text, which the existing comment explains.

The details matter. The templates must keep their {0} placeholders exactly, and contain no other braces, or string.Format will throw. The IO-update-state INSERT, DELETE and CASE-UPDATE are written today as interpolated strings with doubled braces. That was done only to leave a literal {0} for ExecuteNonQuery to fill. The moved text must hold a plain single {0}, not {{0}}, or the VALUES list and IN list would never be substituted. The IsEditableEnabled ALTER/UPDATE pair uses both {0} and {1} and is run as one multi-statement command, so both placeholders and the separating semicolon must stay. The existence query must keep the parameter named @TableName. One caller adds "@TableName" and others add "TableName", and both already work against the same text. Whitespace inside the moved strings does not matter to SQLite, but keywords, column lists and the no-column-list INSERT in module revision must keep their order.

Besides this class, the module-revision class, the IO-update-state class and the parameter-upgrade class switch to the shared members. The holder itself needs every one of these statements defined. Any other class that still inlines the same sqlite_master check or parameter queries probably needs a look, so nothing stays duplicated.

Tests should pin down that behavior is unchanged against a real SQLite database. Creating the ReferenceParameter table should work, and with foreign keys on, deleting a Tag should cascade. Insert, update and delete should work for both ReferenceParameter and Parameter. Reading should return rows ordered by TagId. The existence check should return true only after creation. A multi-row IO-state insert, an IN-list delete and a CASE update should affect exactly the listed tags. A creation test should still fail when run twice on the same database. Comparing each formatted query text with the old literal, ignoring whitespace, would also catch a lost placeholder.